The pivot-finding code in HintPlayerController's four roll setup methods uses names that contradict what it computes. SetupGoLeft tracks the smallest piece x in a variable called highestX. SetupGoUp and SetupGoDown both call theirs highestZ, though one takes the greatest z and the other the smallest. Anyone reading or changing the roll logic has to check every comparison to learn which edge is the pivot. The names should say which extreme each method picks, with the rolling behaviour left exactly as it is.

Each Setup method in HintPlayerController starts a Vector3 with one coordinate at 10000 or -10000 and fixes y at 0.1. It loops over pieces, keeps the extreme x or z, assigns the result to rotatePoint, sets rotateAxis, and switches playerStatus to rotating. SetupGoLeft keeps the minimum x with a < comparison, and SetupGoRight keeps the maximum x with >. SetupGoUp keeps the maximum z and SetupGoDown the minimum z. The arithmetic is correct. Only the names are wrong: highestX in the left case holds the lowest x, and highestZ appears in both the up and down cases, where it is right for one and wrong for the other. The comment in SetupGoLeft already says pieces at x 2 and 3 give a pivot of 2, which shows the name is backwards.

I name each local after the extreme it tracks. The left and right cases become lowestX and greatestX, and the up and down cases become greatestZ and lowestZ. I use "greatest" and not "highest" because "highest" suggests y, the height axis, which these variables never track. This matches the same sweep in PlayerController, where SetupGoUp's lowestZ also becomes greatestZ. I considered pulling the four loops into one helper that takes an axis and a direction. That would change structure in a file where I only want to fix readability, and the hint controller differs from PlayerController in small ways, such as PlayerController's half-unit offset, so I keep the duplication.

The edge cases stay as they are. With no pieces, rotatePoint becomes the ±10000 seed. Down and left seed both coordinates at 10000. Up seeds x at 10000 and z at -10000. Right seeds x at -10000 and z at 10000. Each sentinel sits in the correct direction for its comparison, so renaming does not affect them. The unused coordinate still ends at 10000, which is fine because, as the comments say, it lies along the rotation axis. Pieces tied at the extreme still leave the first value found in place, because the comparisons stay strict.

Nothing outside the method bodies refers to these locals, so no other code needs to change. A test should pin down that behaviour is identical. For a hint body with pieces at x 2 and 3, SetupGoLeft should still give rotatePoint.x of 2 with axis forward, and SetupGoRight should give 3 with axis back. The z equivalents should hold for up, with axis right, and down, with axis left. All four should set the rotating status, and y should stay at 0.1.